Several controls on the main form have generic designer names such as groupBox1, toolStripStatusLabel4 and toolStripStatusLabel6. These names do not say what the controls hold, which makes the form code and the UI tests that look controls up by name hard to read. Give them descriptive names, and keep behaviour and displayed text unchanged.

The channels group box is named groupBox1. The form code sets its Text to "Team Channels (only mail-enabled)" on refresh, and appends the count in brackets after loading. The version label is toolStripStatusLabel4 and the link label is toolStripStatusLabel6. I am renaming these to groupBoxChannels, toolStripStatusLabelVersion and toolStripStatusLabelLink. The rename has to reach the designer fields, their Name strings, the status strip's item list and the click handler, which becomes ToolStripStatusLabelLink_Click. The handler's event wiring in the designer probably needs a look so it still points at the renamed method. Location, size, tab index and text stay as they are, so the layout does not move.

The tests find controls by their Name string. Find(form, "groupBox1") would stop matching once the name changes, so both waits that check the group box caption must use "groupBoxChannels". The expected captions stay the same. One waits for the text to end with "]". The other waits for "Team Channels (only mail-enabled) [2]" exactly. These tests confirm that only the name changed and the rendered text did not.